On Mono with the Japanese Noto Sans CJK JP font, a label shorter than one line of text draws nothing at all. The bold heading on the chain licence input screen (Label2) comes out blank, while the same screen shows its heading on Windows. Headings like this should be visible under Mono too, and a test should catch it if one goes blank again.

The message filter that starts at launch already deals with this font problem for buttons. On WM_PAINT it clears TextBoxControl and LineLimit from the ButtonBase caption format, because a Noto line can be one pixel taller than Font.Height. Labels have the same trouble: Mono draws Label text with a StringFormat that has LineLimit set, so a bold heading lower than one line draws no characters. The fix most in keeping with the code is to reuse that same filter. It would also reach a Label's private "string_format" field and clear LineLimit before painting, and it should skip this quietly when the field does not exist (on Windows it is Nothing). Fixing each heading by hand, or making the labels taller, would not reach every screen.

To pin this down, I extend the existing test that walks through the licence dialog once after initial setup. While frmChainLicenseInput is open, I invalidate Label2, pump messages so the filter runs, draw the label to a bitmap and count pixels darker than 0.3 brightness. I then assert there are more than 50. A blank heading gives close to zero, so the threshold tells real glyphs apart from noise without tying the test to one font's exact pixels.